In the paint-finish preview, the local flag that records whether the bound vehicle already has its own copy of the shared paint material is called `sharedEntryCopy`. That name reads as if the shared material itself were copied, which misleads readers. The flag should be renamed to say what it actually means. Behaviour must not change.

The method reads a default colour from the shared material. It falls back to white when the painter's property is missing. It then walks every MeshRenderer under boundVehicle, including inactive ones, and looks for a material that is not the shared one, uses the same shader, and is named instanceName. If it finds one, it takes that material's colour and stops searching. UpdatePaint is called only when no such material exists. The flag tracks whether such a per-vehicle instance was found, so `sharedEntryCopy` names the wrong thing, and instanceFound matches the search.

This is a rename only, part of a wider pass that gives clearer local names, as in the ownership, damage-mechanics and camera-focus code. No conditions, colour fallbacks or break logic change. Because the flag appears in four places, all of them must change together. Existing finish-preview behaviour checks should pass unchanged.